The test that loads a malformed file writes a temp file and drives the editor's Open menu and file dialog just to feed in its contents. It should load those contents through the test helper the other file tests use. That keeps the test short and consistent with its neighbours, and it stops depending on dialog plumbing.

Right now the bad-format test builds two records with "garbage\r\n" between them. It writes them to a temp file with Ui.TempFile and opens that through Ui.PickFile, using "openToolStripMenuItem" and "openFileDialog1", all inside Ui.CloseMessage. The path and dialog details are noise here. The test only cares that the loader hits unexpected content, reports "Unexpected file format !" in the status, and still fills memory from the first record: 85 at [1, 0] and 0xFF at [2, 0].

I'll keep the same string in a local `contents` and pass it to Ui.Open(form, contents), still wrapped in Ui.CloseMessage. That helper probably does the temp-file and dialog steps itself, which I still need to check. It has to raise the same message box so CloseMessage stays true. The assertions stay the same, so the test still pins down the partial load and the error text.